In BCOtherPlayer, the loops that move a player's chips are hard to read because the chip lists use the generic local name `temps`. This covers returning chips on unbet, paying out chips on winning gates, and refunding a single gate. The same kind of loop in the other player classes is being brought to one descriptive name. BCOtherPlayer should match, with its behaviour left exactly as it is.

In BCOtherPlayer, three methods walk a gate's chip list under the name `temps`. The unbet loop runs over every entry of `gateChips`, orders each list with `OrderBy(a => a.chipItem != null)` and calls `UnBetWithTop(i, transMove)`. The win loop does the same for gates in `winGates` and calls `MoveGameWin`. The refund path takes `gateChips[gateIndex]` without sorting and, for each chip, calls `MoveGameRefund`, adds its `value` back through `userInfo.IncreaseMoney`, and subtracts it from `betedValue`. The name `temps` says nothing about what the list holds. The matching loops in PlayerInGameBauCua and PlayerInGameXocDia are being renamed to `chips`, so this file should use the same name, which keeps the chip-moving code consistent across player classes.

This is only a rename. I keep the stable `OrderBy` that puts chips with no `chipItem` first, the index passed to each move call, the money and `betedValue` updates, and the `gateChips.Clear()` and `Remove(gateIndex)` calls exactly as they are. I do not inline or restructure anything, because a name change should carry no risk. The new name is scoped to each method's own block and does not collide with any other local in those blocks. No test needs to change. A quick check should confirm that unbet, win and refund still animate chips in the same order and that the refund still restores the same money.